Client requests to the server leave through several differently named send paths. In this file it is a bare Send; elsewhere it is SendLobbyMessage, SendMessage or SendToLobbyServer. The guid stamped on each request as SequenceId, or as the role field, sits in a field with an unclear name. We want all of these requests (magic inlay and compound, medal hint, home notice, item combine, refine, PvP record checks, and the matching requests in other files) to go out through one shared outgoing path. The guid field should have a name that says what it holds, so the routing is consistent and readers can follow what each request carries.

Right now every request builder in this file follows the same pattern. It creates a LobbyMessaging.LobbyJsonMessage for a JsonMessageID, sets "SequenceId" on its Json from a field called W9o11exkB2, attaches a SyleDor protobuf message as ProtoData when the request has a body, and calls Send. The PvP record requests are the exception: RequestHasNewPpvpRecord and ReadPpvpRecord use GetCurrentUser().GetGuid() as SequenceId. A comment there explains that contrast by naming W9o11exkB2.

There are two problems. The first is the field name. W9o11exkB2 says nothing about what it holds. Other files compare an incoming guid against it to decide whether a message is for this client's own role. They also write it under JsonField.Role, so it is plainly the role's guid. I am renaming it m_Guid everywhere it is read, including the comments that mention it, so those comments stay accurate. The field's declaration and any assignments probably live elsewhere and need updating in the same pass, or the build breaks.

The second problem is the send path. This file calls Send. Sibling files call SendLobbyMessage, SendMessage or SendToLobbyServer for requests of exactly the same shape. I want all of them to go through SendNodeMessage. One option is to leave the call sites alone and point Send at the new path internally. That would keep four names for one operation, and readers would still have to chase each wrapper to learn where a message goes. Calling SendNodeMessage directly at each site makes the routing obvious where the request is built. It also lets the old wrappers be retired once nothing calls them, though I still need to check whether anything else uses them.

I keep the SequenceId choices exactly as they are. Requests that used W9o11exkB2 now use m_Guid, and the two PvP record requests keep GetCurrentUser().GetGuid(). Changing which guid a request carries is a separate question from routing, and the server may depend on the current values. The medal-hint request still clears role.IsShowMedalHint before sending and still checks WorldSystem.Instance.IsPureClientScene() afterwards. Only the send call and the guid name change around it. The existing try/catch blocks around each builder stay, so any failure inside SendNodeMessage is still logged the same way. The null checks on loginMessage and msg also stay. They are redundant after construction, but removing them is unrelated work.

Beyond this file, the same substitution applies to the lift-skill, stamina, midas, exchange-shop and dungeon requests that currently use SendLobbyMessage. It also covers the vigor, newbie-flag and FPS requests that stamp W9o11exkB2 under their own JSON key and use SendMessage, and the GoW prize and talent requests that use SendToLobbyServer. Each of those must move together with this file so no request keeps the old routing. The comparison in the GoW prize handler also has to read m_Guid so it still matches the role guid.

A test should check that each request builder here hands exactly one message to SendNodeMessage. Each message should carry the expected JsonMessageID, and its SequenceId should equal the role guid, except for the two PvP record requests, whose SequenceId should equal the current user's guid. For requests with a body, the test should confirm that the protobuf fields (EquipPos, ItemGuid, MagicFirst, MagicSecond, ItemGuidList, CombineTime) are carried through unchanged. A check that nothing still calls the old send names would catch stragglers.